The SSH2 client can only offer diffie-hellman-group1-sha1 for key exchange. Servers that have dropped that 1024-bit group, as many current OpenSSH setups have, refuse to connect. The client should prefer diffie-hellman-group14-sha1 and still fall back to group1 for older servers.

Today the client's KEXINIT advertises only "diffie-hellman-group1-sha1". The packet layer throws "Could not negotiate diffie-hellman-group1-sha1" whenever the server's list lacks it. The KEXDH_INIT path then builds a plain DiffieHellman, which is fixed to the 1024-bit prime. To fix this, I put group14 first in the advertised list and keep group1 after it. When the server's KEXINIT arrives, the packet object records whether the server lists group14. This file then reads that flag from the SSH2Packet cast of m_SSHPacket and passes it to the DiffieHellman constructor, which selects the 2048-bit RFC 3526 prime. I do not add a separate class per group, since the generator and the rest of the flow are the same for both groups.

The CreateE(448) exponent size stays unchanged. The second protocol implementation needs the same edit so the two stay consistent. Tests should run a live sshd pinned to each KexAlgorithms value and check that login works with both group14 and group1.